The code that builds the PORT argument splits the listener's port into two bytes, but the variables are named backwards: lowInt holds the high byte and highInt the low byte. A comment has to explain the mismatch. The names should match what the variables hold, so the next reader is not misled and nobody "fixes" the order by swapping it.

The method takes the port from tcpListener's LocalEndpoint and computes Port / 256 into lowInt and Port % 256 into highInt. It then appends them to connectStr in that order. The output is correct, since PORT wants the high byte first, and the existing comment's example of port 6244 giving 24,100 checks out. The only problem is the names. They contradict their contents, and a comment exists solely to warn about that. That invites someone to trust the names and swap the operands or the concatenation order, which would break active-mode data connections.

I'll rename the variables to highByte and lowByte and keep the arithmetic and the append order exactly as they are. I'm not swapping the expressions to fit the old names, because that would change the output. The comment can shrink to saying the high byte comes first, keeping the 6244 example. Nothing else needs to change. A useful test would feed a known port such as 6244 and assert the string ends with ",24,100". It should also cover a port below 256, where the high byte is 0.